Oregon's 40-EXT extension form comes out of the forms list blank. Nothing on the return fills it in, so a user who files for an extension gets no estimated tax, no payments and no amount to pay. The TriMet and Lane Transit self-employment forms have a similar problem. Each carries only the final tax lines, not the earnings, net earnings or prepayments the user entered. The printed 40-EXT should show the estimated tax, the withholding and credits, and the payment due. Forms TM and LTD should show their earnings and prepayments along with the tax.

Today the summary class handles OR40EXT by handing AddForm an empty string[0, 3]. No field of or_40_ext ever reaches the PDF. The TriMet and Lane Transit tables, mstrarrTMLines and mstrarrLTDLines, each map only two lines: the total tax for the taxpayer and for the spouse, or_form_TM_tot_elrevan(_sp) and or_form_LTD_tot_elrevan(_sp). Before now, the extension and transit calculations did nothing, and no page kept the extension figures, so an empty extension table and tax-only transit tables were all there was to print. Now there is an extension payment page storing or_ext_tentative_tax and or_ext_payments. CalculateSTORExtReturn works or_ext_balance_due as the tentative tax less the payments, floored at zero. CalculateSTOROtherReturn runs the LTD and TM self-employment calculations. With those in place, the forms can carry real figures.

The fix stays in data. I add an mstrarrExtLines table in the same three-column shape the other tables use: description, table and field. It has rows for the estimated tax, the payments and credits, and the balance due, all in or_40_ext, and the OR40EXT case passes it to AddForm. For TM and LTD, I put self-employment earnings, net earnings and prepayments ahead of the existing tax rows, so the form reads in order from earnings to tax. I could have special-cased the extension in the writer, but the other forms already go through line tables. Keeping the same mechanism means nothing new to maintain.

The field names are what can go wrong. The extension names match the page's query. The new TM and LTD names, *_self_emp, *_net_earn and *_prepay, still need checking against the Form LTD and TM screens and against what SydaRaCalculation reads and writes. A mistyped field would probably just print blank and not fail, so only a test would catch it. The balance due prints whatever the calculation last stored, so the Save has to trigger the calculation first.

The tests should pin the real output. Entering 2500 and 1800 on the extension page and saving should store 700, and the 40-EXT PDF from getStExtFormNames should contain 700. For LTD, 20000 in self-employment earnings should store a tax of 137, and the OR LTD PDF should show it.